In SingletonManager.AddComponent<T>, the local variable names are misleading. A variable called "type" holds a component instance, and "T1" holds the Type. This makes the helper harder to read and review. The names should be clear, and the behaviour should stay exactly the same.

Today AddComponent<T> stores typeof(T) in a variable named T1. It then puts the result of GetComponentInChildren<T> on the Instance game object into a variable named type. If that result is non-null, it returns it. Otherwise it creates a new GameObject named after the type's ToString(), adds T to it, parents it under Instance.transform, and returns it. Calling a component "type" right next to a real Type value invites confusion. T1 also looks like a generic parameter, not a local. The fix is purely a rename: T1 becomes componentType and type becomes component.

I am not restructuring anything, so the lookup order, the naming of the new child, and the parenting all stay exactly as they are. The variables are locals, so no callers or other files need to change. The existing tests, or a quick check, should still show that a second call returns the same component instance and does not create a second child.